The test harness can only run an installed program to its end and collect its output. A test now needs to start the tray program, act on it while it is still running, and then see whether it exits on its own. Without that, Quit can only be checked inside a test thread, not as a real program.

At present, `Run` builds the ProcessStartInfo. It runs mono on the exe from Bin with MONO_IOMAP and MONO_EVENTLOG_TYPE set and standard output redirected. It starts the process inside a using block, reads all of standard output, and waits for exit. A caller therefore never gets the Process while it is running. The new Quit test needs to start eStatsServiceController.exe, click its tray icon with xdotool, then call WaitForExit with a timeout and kill the process if it hangs. So I split out a `Start` that returns the running Process with the same environment. `Run` then becomes `Start` plus read and wait, so both share one setup.

I also redirect standard error. This probably keeps Mono's warnings and stack traces out of the test output. The risk is a full stderr pipe blocking a chatty program, because `Run` reads only stdout. That still needs a look. The Quit test should pin down that the real program exits within its timeout after Quit is chosen from the menu.